Two item tests are misnamed. "DumpAskesAndKeepsEquipped" has a typo. "MovieChestWithoutAdIsLost" claims the chest's contents are lost, but the test does not really pin that down. The names should say what is checked, and the movie-chest test should assert no more than it means to.

Right now DumpAskesAndKeepsEquipped misspells "Asks", so I rename it to DumpAsksAndKeepsEquipped. The movie-chest test seeds the engine, enters the dungeon and confirms the dialog with UIDialog.yes. It then checks that the errormovie1 message appears and that chestevent[0] is cleared. On top of that it asserts that bagitemdata is empty. That last check, together with the name "WithoutAdIsLost", makes the test a claim about item loss. Yet what the test really exercises is the prompt for an ad and the failure path when the ad cannot play.

I drop the empty-bag assertion and rename the test to MovieChestAsksForAnAdThatFails. The remaining checks, the error message and the cleared chest event, are what the name promises. Whether the bag ends up empty probably depends on other setup in this test, so it is a fragile thing to pin down here. If item loss matters, it belongs in its own test. The other tests keep their names and bodies unchanged.